The API protection middleware sets its rate-limit and oversized-body responses with bare integer HTTP status codes (429 and 413). This is inconsistent with the effort to use named status constants across the agent's endpoints. It also makes intent harder to read and to grep. Responses must stay identical.

In ApiProtectionMiddleware, the rejection path for a missing lease assigns 429 directly to context.Response.StatusCode. It sets Retry-After to "1" and writes an ApiErrorEnvelope with API_RATE_LIMITED. TooLarge assigns 413 and writes REQUEST_TOO_LARGE. Nothing is wrong with the values. The problem is only that they are magic numbers, while the endpoint code elsewhere is moving to the ASP.NET Core StatusCodes constants. I'll swap in StatusCodes.Status429TooManyRequests and StatusCodes.Status413RequestEntityTooLarge. Those are int constants with the same values, so the wire behaviour does not change. I'm not introducing my own constants or an enum cast, because the framework already provides these names.

The headers, envelope bodies, retryable flags and the use of RequestAborted stay exactly as they are. StatusCodes sits in Microsoft.AspNetCore.Http, and this file probably already has that namespace for HttpContext. I still need to confirm the file builds. Existing tests should keep asserting the numeric 429 and 413, the Retry-After header of "1", and the error codes. No new test is needed beyond those passing unchanged.